The text state dump that the headless test harness prints leaves out two things a tester needs. It never says which "coming soon" tip image is showing on the post-game run screen. It also says nothing about the tutorial popup. That popup pages through small live scenes of its own, and the dump gives neither the current page nor what each page's scene is doing. I want the state output to list the enabled coming-soon tips. When the tutorial's pager is on screen, it should give the page number. For every tutorial page it should give the player's position, the entity count and the fill percentage, so that tests can check the tutorial and post-game tips.

The state builder already walks the popups and screens and prints their visibility and texts. It then calls AppendWorld, which reads the main scene's PositionComponent, LevelShape and LevelProgress to report the player's angle and height and the level fill. The post-game screen has tip images whose names end in "ComingSoon", and their enabled state is never reported. The tutorial popup is invisible to the dump as well. Each page is a TutorialController that runs a private Scene in a field called mScene, and the pages are laid out in a PagingScroll.

For the tips I scan the PostGameRunScreen's child Images. For each image that is enabled and whose name ends in "ComingSoon", I print a "tip:" line. For the tutorial I fetch every TutorialController under the tutorial popup, inactive ones included, along with the PagingScroll. I print "tutorial page: N" (CurrentPage + 1) only when the scroll is activeInHierarchy, so a closed popup adds no noise. I read mScene through reflection rather than adding a public accessor, which keeps the game code untouched for a diagnostic that only the harness uses. The catch is that the field name becomes a string the compiler cannot check. For each page I mirror AppendWorld. If the scene has no PositionComponent, I skip the page, because the scene is probably not built yet. If the MovementComponent count is zero, the player is reported as "none". Otherwise I take the owner of movement slot 0 as the player, look up its position, and print angle = x and height = LevelShape.Radius − y. I also print the position count as the entity total and TotalFillPercentage as a percentage, all formatted with InvariantCulture.

One edge case is still open. The code assumes the popup always holds a PagingScroll and that a MovementComponent exists whenever a PositionComponent does. I need to check that in the tutorial prefab. Both appends go right before AppendWorld, so the existing output order for everything else stays as it is.

A test should open the tutorial, step some frames and swipe between pages. It should then assert the page number and a per-page "tutorial N: player angle … height …, entities …, fill …%" line. Another test should assert that a "tip: …ComingSoon" line appears on the post-game screen when that image is enabled.